Several command names in the protocol message enum no longer match what the messages mean. The commands sent as 21001, 21003, 30047 and 31017 are now meant to be LoginGameRequest, HeartbeatRequest, RedDotRequest and PlayerDetailsRequest, replacing Login, Logout, ChatFriend and PetInfo. The serializer still refers to the old names, so it falls out of step with the renamed enum and the build breaks. The serializer should use the new names, and every command must still go on the wire as exactly the same number it uses today, so the server keeps decoding messages unchanged.

The serializer's write path switches on a ProtobufMessageCommand value. Each case writes a fixed int32 with ProtoWriter.WriteInt32, using a literal number rather than the enum's own value. Four cases still name the old members. Login writes 21001, Logout writes 21003, ChatFriend writes 30047 and PetInfo writes 31017. With the enum members renamed to LoginGameRequest, HeartbeatRequest, RedDotRequest and PlayerDetailsRequest, those case labels no longer resolve. The fix here is to rename the labels and nothing else.

The key rule is that the numbers do not move. The wire value is what the server's decoder keys on, so 21001, 21003, 30047 and 31017 stay as they are. Only the symbol on the left changes. Neighbouring cases such as Salt at 21002, FastLogin at 21004, ChatFriendRespond at 30048 and PetActivity at 31018 keep their names and numbers. That leaves some odd pairings. HeartbeatRequest sits at 21003 even though a separate HeartBeat is written as 21111. RedDotRequest sits between ChatBreadCastInfoRespond and ChatFriendRespond. I will not tidy those up, because renumbering anything would change what goes on the wire.

I also thought about keeping the old names as aliases in the enum so this switch would not need touching. I decided against it. If an alias has the same value as the new name, and both names end up as case labels, C# probably rejects the duplicate case. Mixing old and new names across serializers would also leave it unclear which name is meant. Another option is to write the cast enum value instead of a literal, as one other serializer already does. That would tie the wire number to the enum definition, and this file deliberately keeps explicit literals. So I keep the literals and change only the names.

The same rename reaches other partial definitions of PBMessageSerializer. They have their own command switches and need the matching label changes, for example LoginGameRequest replacing CmdLoginReq, and ActivityListRequest and ActivityListResponse at 34015 and 34016. A couple of those class declarations also need to become partial so they combine with this one. Any callers elsewhere that set the command to Login, Logout, ChatFriend or PetInfo will also fail to compile and need updating. I should search the project for those names rather than assume where they are used.

A test should serialize a message with each of the four renamed commands and check that the command field holds exactly 21001, 21003, 30047 and 31017. All four values are at least 16384, so each takes three varint bytes. The test should also check a few unchanged neighbours, such as 21002, 21004 and 30048, to confirm nothing shifted. A round trip through the deserializer, if one covers these commands, should map each number back to the new name.